When a single CropSegment instance is used for every page of a book with LocalContent, each page comes out larger than the one before it. The padding computed for one page carries over into the next. Every page should be cropped with the same configured padding plus only its own content padding, so page sizes stay consistent across a run.

Right now, after finding cropArea, the filter adds innerPad's left, right, top and bottom into the Pad field itself. It then builds the Crop from Pad. The comment there even says the sum stays in Pad after the call. That is harmless for one image. But CropSegment is applied again to each page, and innerPad is recomputed for LocalContent, so Pad keeps growing by innerPad every call. The second page gets double the inner padding, the third triple, and so on. The fix is to copy Pad into a local Crop.Padding, add innerPad to the copy, and pass that to the Crop. Pad then stays what the caller configured. I'll also reword the comment so it stops describing the old accumulating behaviour.

For the test I want a page whose reference rectangle is wider than the page and reaches below it. That way innerPad is nonzero, and asserting InnerPad.Bottom > 0 guards against a vacuous pass. Applying the same instance to two identical photos must then give equal sizes.